The minimized message box does not record whether it is open. Whatever relies on that open/closed state can get a wrong answer. The state should read as open while a MessageBoxMin window exists and as closed once it has been closed.

Today the MessageBoxMin constructor calls InitializeComponent and subscribes to the static MainWindow.MessageBoxMinStateEvent. The MessageBoxWindow_Closd handler unsubscribes again and activates the main window. Neither place touches MessageBoxMinOpen, so that flag never follows the window's real lifetime. I want it set at the two points that already bracket the window's life. The constructor sets it true next to the event subscription. The Closed handler clears it right after the unsubscribe and before Application.Current.MainWindow.Activate(), so anything reacting to the main window regaining focus already sees the box as closed. Placing it beside the subscribe/unsubscribe pair keeps the two lifetimes matched.

There are two edge cases. If a MessageBoxMin is constructed but never shown, Closed probably never fires and the flag stays true. If two instances can exist at once, closing either one clears a flag the other still depends on. I still need to check how callers create these boxes. A test should confirm the flag is true after constructing and showing the box and false after it closes.